Icon boxes always end up at the left edge, whatever horizontal position they are configured with. Date boxes always render in one fixed font and ignore the font chosen for them. Both widgets should honour the position and font values they are given, so layouts come out as designed.

In the icon-box update path, `x` on the `NOEIconBox` is hard-wired to 0, while `y` is copied from `item->y`. The trace right after even logs `item->x`, so the log shows a value that never takes effect. In the date-box path, `fontid` on the `NOEDateBox` is set to the literal 6, while the neighbouring fields (`cycling_time`, `format`) come from `item`. These look like debugging overrides that were left in place. The fix is to assign `item->x` and `item->fontid` directly, the same way the sibling fields are assigned. I don't see a reason to clamp or validate them here, since `y` and the other fields are passed through unchecked.

One thing still needs a look: whether a `fontid` arriving from `item` could be invalid where 6 was known to work, for example 0 or uninitialised from the sender. I should check how the renderer handles an unknown font id. A test should create an icon box with a nonzero x and confirm it keeps that x. It should also create a date box with a font other than 6 and confirm the `fontid` stored on the object matches.